Loading a dungeon level from its XML can throw while combat encounters are being set up. This happens when a "Combat" node points at a grid cell that has no tile, when no quest is active, or when a "Trap" node names a trap type and difficulty the trap manager cannot supply. Any of these stops the level from loading. The loader should skip combat cells that have no tile, pick an encounter from all groupings when no quest is active, and ignore trap entries that do not resolve to a trap.

Today the "Combat" case adds tempFloor.mTileGrid[x,y] to combatTiles before it checks whether that cell is null. The null check only guards setting isPotentialBattleEncounter. So a null entry can sit in the pool, get chosen by UnityEngine.Random.Range later, and throw when battleEncounter is assigned on it. The fix is to move the Add inside the existing null check, so the pool only ever holds real tiles. Removing nulls after the fact would be clumsier.

The encounter assignment reads QuestEngine.Instance.CurrentlyActiveQuest.Quest.EnemyCategoryGroup directly. The floor name and tileset logic already null-check the quest, but this line does not, so any level with combat tiles fails when no quest is active. I'll use the local quest that the earlier logic probably already holds and pass null to CombatEncounterManager.GetEncounter when it is missing. The intent is that a null group draws from every grouping. I still need to confirm GetEncounter really treats null that way and does not throw or return null, because .enemies is read straight off its result.

In the "Trap" case, GetTrap can probably return null for an unknown type or difficulty. The current code stores that null and still turns the node into the tile's scripted event, which would send a trap-less tile down the scripted-event path in _newTileExplored. Breaking out early when trap is null leaves the tile untouched. Tests should cover a combat node on an empty cell, a level with combat tiles and no active quest, and an unresolvable trap node. Each should load without throwing, and every assigned encounter should sit on a non-null tile.